When each tracked body's joints and joint orientations are copied into the per-frame lists, the code builds every dictionary twice: a snapshot, then a second full copy of that snapshot. This doubles allocation on a per-frame path for no gain. Each body should be snapshotted once, with no change in what the lists hold.

Today, inside the loop over bodies, listOfjoints receives a new Dictionary<JointType, Joint> built from body.Joints.ToDictionary(...), and listJointOrientations does the same with JointOrientations. ToDictionary already returns a fresh, independent Dictionary with the same keys and values. Wrapping it in another Dictionary constructor only copies it a second time and drops the first copy at once. That means two allocations and an extra pass per dictionary on each frame. The result is the same either way: a detached snapshot that later changes to the body won't affect.

I'll keep the ToDictionary snapshot and drop the outer constructor. I won't pass body.Joints directly instead, because that would probably store a live reference and lose the snapshot. The dictionary types match what the lists expect, so no other code needs to change. numBody still comes from listOfjoints.Count, which is unaffected. A test should check that the stored dictionaries have the same keys and values as before, and that they stay independent of the source body.